Several test classes for the CNC monitor each have their own copy of the helper that presses a soft key (F1..F8) on the function bar. The copies differ slightly: some take a key number, some a Keys value, and they pump messages differently. The tests should share one way of pressing soft keys, so that behaviour stays consistent and can be fixed in one place.

Today ProgramRunTests has a private static Key(int n) that calls SendKeyDown on CustomApi.Fbr_FunctionKey for Keys.F1 + n - 1 and then runs Pump(() => false, 4). ParamSettingsTests has the same body written against its Bar property. SerialServoTests goes through an instance Press(Keys), which reads the bar out of FrmBackgnd by reflection. FavouriteTests has its own Key(Keys) with a hand-written loop of DoEvents and 50 ms sleeps. The simplest fix is to make the ProgramRunTests helper internal so it is the one the others call.

ParamSettingsTests and SerialServoTests keep a thin static Key(int) that forwards to it, so their call sites stay short. SerialServoTests has to drop Press, turn its Press(Keys.F1) calls into Key(1), and change With to take an int instead of a Keys value. FavouriteTests can call ProgramRunTests.Key directly with numbers in place of Keys.F7 and the like. SerialServoTests pressed its bar through the field it reads off FrmBackgnd. The shared helper uses CustomApi.Fbr_FunctionKey, so I should check that both refer to the same bar. The existing tests themselves pin this down, since they must still reach the same screens and fenus.